The music and sound toggle handlers in ButtonManager are hard to read. They fold reading the saved preference and preparing the new value into one nested ternary with inline assignments, and MusicControl also has a redundant self-assignment. The variables are called num and num2, so nothing says which is the stored state and which is the state being written back. I want both handlers rewritten so the flow is obvious, with meaningful names. Toggling must behave exactly as before: same keys, same defaults, same UI and audio effects, same saved values.

Today MusicControl and SoundControl both start with one expression. It checks PlayerPrefs.HasKey for "zvuk" or "sound", assigns either 0 or the stored int to num inside a ternary, and copies the result into num2. MusicControl then sets num2 = num again, which changes nothing. num2 is the old state and decides whether music or sound becomes true. num is overwritten with 1 or 0 in the branches and saved with PlayerPrefs.SetInt. So one variable plays two roles: the old value at first, then the new one. That is the confusing part.

I'll split those roles. staroStanje holds the value read from PlayerPrefs, defaulting to 0 when the key is missing. novoStanje is declared without an initialiser and is assigned only in the if/else branches. Both branches assign it before SetInt, so definite assignment holds. I'm keeping the Serbian naming because the surrounding code already uses it ("zvuk", DugmiciLevoAnimacija). I'll drop the redundant assignment outright instead of carrying it over. I considered pulling out a shared helper for the read-and-default step. The two methods differ in their UI side effects, though, and only a plain rename is asked for, so I'm leaving the structure alone.

Behaviour has to be identical. A missing key still means 0, so the toggle turns on. Any non-zero stored value, not just 1, leads to the off branch, and that stays true. The Debug.Log still prints the old state. Nothing outside these two methods needs changing. A check should confirm that repeated calls alternate the "zvuk" and "sound" values between 1 and 0 starting from an empty PlayerPrefs. It should also confirm that the musicON/musicOFF, backMusic and soundON/soundOFF objects toggle as before.